The XML bodies that the app posts to the server are not valid XML. The declaration's version and encoding values have no quotes. Channel URIs and channel names go into the markup as they are, so a '<' or '&' in a name corrupts the request. Every upload body should have a proper declaration and keep such characters as plain text.

UpLoad builds its request with string.Format on a literal template. That template starts with `<?xml version=1.0 encoding=utf-8?>`, whose pseudo-attribute values lack quotes, so any strict parser rejects it at the first line. The values go in raw: App.DeviceUnId fills both imei and imsi, then sChannelUri, sChanName, UtcTime, LocalTime and sType. A channel name containing '<' or '&' therefore changes the markup instead of staying as text. The same unquoted declaration and raw insertion appear in several other senders across the project, so I need to fix them all the same way.

I could rewrite each body with an XML writer. Instead I keep the string.Format templates, quote the declaration values, and pass the free-text arguments through SecurityElement.Escape. Here those are sChannelUri and sChanName. This keeps the change small and leaves every template's element layout untouched. Escape returns null for null input, which Format writes as an empty string.

The time and type arguments stay unescaped, and I should check what can reach them. A test should send a name like "A&B <1>" and confirm the escaped text appears in the body. It should also confirm that the declaration now carries quoted values.